When reception takes a payment against a checked-in guest's room account, the payment is recorded, but the account itself is not updated. A partial payment does not mark the account as partially paid. Paying off the full balance at reception does not close the account either. The only way to settle and close it is still a separate payment at the till. Reception payments should move the account status just as the till does, so staff can settle a stay entirely from reception before check-out.

Today the room-payment endpoint loads the guest's open or partially paid account with AsNoTracking. It adds the Payment, writes the audit entry and the outbox event, and never touches the SalesCheck. Because the account is never updated, its status, ClosedAt and Version stay where they were, whatever the remaining balance. That is why the hotel job test has to finish by fetching the check and paying the remaining 30000 kuruş through the till's check payments endpoint, passing expectedCheckVersion.

I want the endpoint to follow RoomDeposits.ApplyAsync. It should load the account tracked and compute balance as unpaid minus the amount. The status becomes Closed when the balance hits zero and PartiallyPaid otherwise. ClosedAt is set only on close, and Version is bumped either way. On close it also needs to queue the closing receipt through CheckClosingReceipt.QueueAsync, as the till does. The audit's remainingKurus should use that same balance. Overpayment is already rejected with room_payment_too_large, so the balance cannot go negative. Reusing the existing receipt helper keeps reception and till closures consistent, rather than adding a separate closing path. The response probably needs to expose checkStatus and balanceKurus; I still need to check the response builder.

In the test, after the 60000 rejection, the 20000 card payment should return PartiallyPaid with 30000 left. The 30000 cash payment at reception should then return Closed with 0 left. Check-out should still succeed afterwards, which shows the account really closed without going through the till.